Every Ecshipper order we upload sends the same hard-coded SellerAccountName, "sampleseller", whatever account is configured. Orders therefore go out under the wrong seller instead of the account whose token sends them. The SellerAccountName in the Orders/Order body should carry the configured account's customer id, so each order is tied to the right seller.

Right now EcshipperHelper.GetPostData builds the Orders/Order XML from the IRequestSubData alone, and it writes the literal "sampleseller" as SellerAccountName. Its comment says outright that the value does not come from the request. So it cannot know which account it is building for. The caller already sets the APIToken header from AccountToken and has a customerId for the account. The simplest fix is to give GetPostData a second argument for the seller account name and write that in place of the literal. I could instead pull the value from the request data, but the account identity belongs to the configuration, not the order.

The caller must pass customerId. Any other callers of GetPostData probably need the same argument, so I will search for them. If customerId is null, WriteElementString probably writes an empty element. That may be worth guarding against, or at least a check on where the value is configured. A test should build the post data with a known customer id and assert that the SellerAccountName element holds exactly that value, and that OrderId and the address fields are unchanged.